The DownloadFileServiceExecutable constructor takes its URL through a parameter oddly named url1, which reads like a leftover and hides what the argument is. It should be called url so the constructor is clearer to read and maintain, with behaviour unchanged.

Right now the constructor of DownloadFileServiceExecutable takes a MediaPlayer, a User and a string called url1. It stores that string in Url. It then strips anything from "?sv=" onward, finding the position with an ordinal ignore-case IndexOf, so the cached file name matches what ConsumeDataSource produces. The name url1 is unclear. It suggests a second URL that does not exist, so I am renaming the parameter to url and updating every use inside the constructor.

The obvious alternative would be to rename the Url property or restructure the stripping code. That goes beyond a naming cleanup and risks breaking the matching with ConsumeDataSource that the comment warns about, so I keep the logic exactly as it is. Callers pass the argument by position, probably. Any call that uses the named argument url1: must change, so I still need to search for those. A test should confirm that a URL with "?sv=" is still stripped and one without it is kept unchanged.